The project's C# classes put opening braces on the same line as the class member, property, or control statement they belong to. This mixes badly with the Allman style (brace on its own line) that the rest of the codebase, and probably our formatter settings, expect. The ad movie controller, the web request helper, and the product, tag, result-commit and game-package classes should be brought to the brace-on-new-line style. Behaviour must not change. Consistent style keeps reviews focused on real changes and stops formatter noise in unrelated edits.

The movie controller is a lazily created singleton. Its `instance` getter builds a DontDestroyOnLoad GameObject on first use. `Playmovie` closes any running movie, records `movieUrl`, pushes the UI selection, and starts `DoPlay`. `DoPlay` caches the file under the persistent data path, keyed by the MD5 of the url, and downloads it through `NWWW.Download` if it is missing. If the player can't open the file, it closes and opens the url externally. `Update` closes on Escape while a movie is up, and the video event handler closes when playback finishes. Every one of these opens its brace on the header line, K&R style. So do the other helpers that change with it: NWWW, Product, GameTag, ResultCommiter and GamePackage.

I want one brace convention across the code, so I move every such brace onto its own line. That covers methods, the property and its getter, `if`/`else`, `foreach`, `while`, and the anonymous delegates assigned to `NAsyncCallback`. `else` goes on its own line after the closing brace, not cuddled. I leave statements that currently have no braces as they are, for example the single-line `if` in `Update` and in `OnVideoEvent`. Adding braces there would be a separate style decision. I considered running a reformatter over the whole project, but a targeted pass keeps the change limited to brace placement and easy to review.

Nothing semantic may move. Conditions, the order of `Close()` before `Application.OpenURL`, the cache path, and the yield points all stay as they are. A whitespace-insensitive comparison of each file before and after should show no token differences. A build, plus a manual run of ad playback and the web requests, should behave exactly as before.